In the employee select list, each row never shows its check box, employee name or extension, so people cannot see who they are picking for a conference. The rows should show these in the same two-row arrangement as the other select rows. The file also needs to build cleanly.

Today this cell layout's constructor creates EmpNameLabel and PhoneNumberHiddenField, but the only control it adds to Children is the hidden field. CheckBox, EmpNameLabel and ExtLabel are never placed, so the row comes out blank apart from its style. The fix is to place them in the grid the way SelectNumberCell does. The check box goes in column 0 and spans both rows, the name goes in column 1 of row 0, and the extension goes in column 1 of row 1. I keep the grid rather than switching to a stack layout so this row lines up with the other select rows. I still need to check that this layout's column definitions give column 0 a fixed check-box width.

The bare name CheckBox can probably now resolve to either Xamarin.Forms or XLabs.Forms.Controls. Like the other files, I add an alias that points it at the XLabs control. A test should confirm that the three controls land in those cells and that the CheckBox member still compiles against the XLabs type.